The Functions, Call Stacks and Caller/Callee views each fill their call-node rows with their own copy of the same cell code: thread, function name, call count, and sum, min, max and average of total and own time, each formatted in that view's time unit. The copies have already drifted. The Caller/Callee view, for example, never fills a module path. Every view should show the same values in the same format for the same column, so that numbers can be compared between views and a fix lands once.

Today each view's GetCellData handler has its own switch over the column and its own private FormatTime, which passes the view's unit (timeUnit, dZoomFactor or unit) to MainForm.FormatDuration with CallTreeNode.tickFrequency. The Call Stacks view keys on names like "columnSumTotalTime". The Caller/Callee view strips names to keys through GetColumnKey and matches bare keys such as "SumTotalTime" or "Number". Only the Functions view also has columnNumberOfRecursiveCalls. That is why the copies can differ.

I want one static method in TraceView, next to FunctionText, that takes the node, the column name, the CellData and a time factor (0 meaning automatic). I key it on the Functions view's column names because two views already use them. The Caller/Callee trees can reach the same names by putting "column" in front of GetColumnKey's result. I also considered giving every view its own key mapping or passing a Column object, but the name string is the smallest shared contract. The recursive-calls column stays a special case in the Functions view. The function selector still shows the record itself in columnFunctionName, and its other columns go to the shared method. A null node returns at once, as the old handlers did.

Some edge cases need a look. The old "Number" key mapped to the call count, so I have to check which column names reach the shared switch after the prefix. The old code clamped calls to at least one before it worked out the averages, so rows with zero calls need checking, and a test should pin the average columns for that case. Tests should also cover that all three views format the same node's times the same way for a given unit, and that the module path now appears in the Caller/Callee view.